When the guild list tab is hidden and shown again, it only shows the last page of guilds it received, and the scroll position is reset. It should show every guild page already loaded, keeping the user's place instead of forcing them to page in again.

Today OnDisable resets curLastIndex to 0 and hides every entry in listItems. OnEnable then re-subscribes OnDrageFinishedHandler and calls RenewList with mListDisplay, which by its existing comment holds only the last received page. So reopening the tab rebuilds the list from one page starting at index 0, and any earlier pages the user scrolled through vanish. GuildCache.Instance.ListGuildDisplay probably holds every page received so far, so it is the right source for a rebuild.

I'll stop zeroing curLastIndex on disable and have OnEnable pass the cached full list along with the kept index. mListDisplay is still used as a guard: if it is null, nothing has loaded yet, and RenewList gets null just as it did before. RenewList needs a check that it accepts the full list with a nonzero start index. A test should open the tab, load two pages, hide and show it, and confirm both pages are shown with the index kept.